The alive monitor misbehaves in three ways. When the target program cannot be started, for example because the name is wrong, the monitor retries in a tight loop, flooding the log and burning CPU. A hung process that ignores the close request is not reliably ended before a new instance is started. Exited process handles are left unreleased. The monitor should retry a failed start once per interval, actually end hung targets, and release handles cleanly.

Right now the loop reuses `process` unless it is null or has exited. When it has exited, a new handle comes from `GetProcess(FileName)`, and the old one is never closed. The hang check reads `Responding` twice, one interval apart. But `Process` caches that answer, so the second read probably returns the first result instead of checking again. When both reads say false, `CloseMainWindow` only asks the process to close. `Close` then drops our handle and the restart block runs, even if the hung process is still alive. The catch block logs and carries on. The existing comment itself admits that it skips the interval sleep when the exception comes before it. So a start that throws on every pass turns into a busy loop.

I'll call `Close` on the exited handle before replacing it. I'll call `Refresh` before each `Responding` read. After `CloseMainWindow`, I'll wait one interval with `WaitForExit` and `Kill` if the process is still running. I'll also add a `Thread.Sleep(itv)` in the catch block rather than restructuring the loop. The test should start a nonexistent program, cancel after a short time, and assert that the start log message shows up only a bounded number of times, not hundreds.